The test classes each build and clear their own fixture rows by hand. In the tests for the dependency-information form (FormINFO_DEP_RECEP), a static constructor deletes the rows for keys 9500010 to 9500039 from the list tables and from the service-data and survey tables. A private helper also writes the "everything captured" rows straight into Alumnos_SS_DatosServicio, Alumnos_SS_Encuesta and Alumnos_SS_EncuestaSatisfaccion.

The same raw INSERT and DELETE SQL is repeated across test files, and each copy can drift from the others. Every test run should start from a fresh database, and all test files should share one common way of seeding the starting rows. Each file should keep only its own test logic.

Right now this test class does two things before its tests run. Its static constructor walks the nine LISTAS tables plus Alumnos_SS_DatosServicio, Alumnos_SS_Encuesta and Alumnos_SS_EncuestaSatisfaccion and deletes every row with clave_unica between 9500010 and 9500039. Its private Capturado(clave) writes one service-data row with DepRecept_Capturada, Solicitud_Capturada and Terminacion_Capturada all set to '1', plus one row in each of the two survey tables, all for cycle 2035-2036, period S1, id_plazaxperiodo 1. HabilitarFormularioWebDejaQueElAlumnoLoVuelvaACapturar and BorrarTodoBorraLaInformacionDeLaDependenciaSoloTrasConfirmar use it.

The other test files do the same kind of work by hand: cleanup by key range, then raw INSERTs for careers, institution types, dependencies, departments, placements and students. Now there is a shared static class, Datos, whose documentation says every run starts on the fresh database that db/start.sh brings up and that each test file keeps to its own keys. With that guarantee, the cleanup in the static constructor only repeats what the database reset already does. It also ties each file to an explicit list of tables that has to grow whenever a test touches a new one. So I drop the constructor completely instead of moving the deletes into a shared helper.

Capturado describes a plain fixture state, "the student has captured everything", so it belongs next to the other seeding helpers. I move it into Datos as a public Capturado(string clave) that keeps the same three inserts and the same column values. The two call sites become Datos.Capturado(clave). I keep the signature unchanged so the callers need no other edit. I leave the per-list inserts in the BorrarTodo test inline. They loop over LISTAS with the matching id column, they belong to this test alone, and pulling them out would not help any other file.

Edge cases come from the lost cleanup. If someone runs these tests against a database that has not been reset, the inserts in Capturado can now clash with rows left from an earlier run. Before, the constructor would have deleted those rows first. That is the cost of relying on db/start.sh, and I accept it because the helper's documentation states the rule. Each test still uses its own clave (9500028, 9500029 and the others), so tests inside this class do not share rows.

Outside this file, Datos has to define Capturado. AlumnoDesdeElMenuTests and FormAlumosServicioSocialTests are being moved onto the Datos helpers the same way. The test script or CI setup should make sure db/start.sh runs before the suite, and that still needs a look. The `using System.Linq` in this file is still needed, because Textos, Fila and Filas use Select and Cast.

The existing tests already pin down the behaviour: after Datos.Capturado, pressing the web-enable button clears the right flag or survey, and "delete all" removes the dependency information only after confirmation. They should pass unchanged. If they also pass on a freshly started database without the old constructor, that confirms the cleanup was redundant.